Several item properties never reach the PST, and some inputs derail an export. FlagRequest on tasks, notes and journal entries is silently dropped. A task with both an HTML and an RTF body should end up with its HTML body. A null entry in a note's attachment list, or a null item in a folder batch, should be reported as a failure, not break the rest. Two mails that differ only in CC should get different fingerprints. When the target PST name is already taken and a numbered file is used, the size limit should apply to that file. These defects cost users data and produce spurious splits.

The writer copies each field from our item model onto the Redemption object. In the task, note and journal paths the FlagRequest line assigns the model's property to itself, for example task.FlagRequest = task.FlagRequest. So the value never reaches rdoTask, rdoNote or rdoJournal. The fix is to assign to the RDO object, and I want a test that reads FlagRequest back out of the PST for all three types. Otherwise the same slip can come back unnoticed.

In the task path, HTMLBody is written only when isBodySet is false, and it sets BodyFormat to olFormatHTML. But it never sets isBodySet afterwards. An RTFBody handled later can therefore probably overwrite the body and format. Setting the flag once the HTML body is written keeps HTML as the winner. The test gives a task both bodies and expects "<p>Due</p>" with the HTML body format. Nearby, the recurrence-state catch block swallows its exception silently. I'd rather log it through m_objLogFile.LogError so a failure there at least shows up.

Note attachments go through a loop over the attachment list. The embedded branch reads attach.IsEmbeded with no null check, so a null entry in the list can throw. I'll guard that branch with attach != null. The file branch probably needs a look too, so that a null entry is skipped rather than thrown on. I also want to release the RDOAttachment returned by Attachments.Add, instead of dropping the COM reference. The test puts a null before a real attachment and expects exactly one attachment, "list.txt", on the note.

For batches, I want AddFolderItems to keep going past a bad element, raise OnExportFailure for it, and return false overall. The good items should still be exported and still raise OnExportSuccess. I'll cover both overloads, the one taking bare items and the one taking parameter objects, each with one null item. Two failures should be reported. The exported subjects should include "Draft 2" alongside the earlier ones. Because Drafts then holds two items, the existing Drafts check has to look at the first item instead of expecting a single one.

The fingerprint stored as a user property is probably computed from fields that leave out CC, or from the mail before it is fully filled. Mails that differ only in CC then collide. I want the hash to come from the filled mail, including CC. The test adds two "Plan" mails that are identical except for CC and expects two distinct fingerprint values. The existing check that the value is 32 uppercase hex characters still applies.

Last, the split logic. If "out.pst" already exists, the writer opens a numbered file instead. The size check, though, seems to measure the original path. A leftover file larger than the limit then triggers a split for an item that is actually tiny. The size check should look at whichever PST was really opened. The test pre-creates a 2000-character "out.pst", caps the writer at 1000, and adds one small note. It expects that note in "out(1).pst". That name format differs from the split's "out (1).pst", so the assertion has to use it exactly.